When the "Count" parameter is missing, or is saved with a value that does not parse as an integer such as "abc", config.GetInt("Count", 5) returns 0 and the caller's default is ignored. It should return the default, as GetLong and GetDouble already do in these tests.

The configuration tests expect GetInt to return 0 in two places. One is before any "Count" value is saved. The other is after "abc" is saved. The sibling getters act differently: GetLong("Big", 9000000000L) gives back its default, and so does GetDouble("Rate", 1.5). So GetInt probably hands back a zero parse result on failure instead of the fallback it receives. That makes the default parameter useless for ints, and it is inconsistent. I'll change GetInt so that a missing key or a failed parse both return the supplied default. Then it matches the long and double getters and I don't need a separate fallback path.

The two cases to pin down are the missing key and the malformed value "abc". Both should now give 5. GetListOfInteger is a different matter. It should still throw FormatException on "1,x", so those assertions stay. The getter's callers elsewhere still need a look, in case any of them relied on getting 0 back.